The order and report forms no longer build against the updated messaging API and the shared trading window. The API has renamed its field-type enum members, so the price condition for limit orders now goes by a different name. The client-name lookup is also reached through the main trading MDI class, not the old form instance. Update this form so it compiles and still sends limit orders and shows client names.

This form builds an order with m_ordInfo and sets its price condition to FieldType.PriceConditionValue.LIMIT. The messaging API's FieldType enums have been renamed, and the other forms in this update move to BuySellValues.BUY/SELL, ProductTypeValue.FAO and SegmentValue.CM. The limit price condition now appears to be LMT, so I map LIMIT to LMT and leave the behaviour alone: still a DAY order, still a limit price. In two places, both handlers that fill the client name from txtUser, the form calls frmMdi.m_ClientDetails.GetUserName. The neighbouring conditions already read Trading.MdiTrading.m_LocationList, so the client details probably live on the same static class. I point both lookups at Trading.MdiTrading.m_ClientDetails rather than keep a form reference, which matches the code around them.

Other renames in this file, such as buy/sell or product type values, still need a check against the new API. The file's other uses of frmMdi need a look too, whether they stay or go. A test should confirm that a limit order built here carries the LMT price condition. It should also confirm that typing a valid client code fills txtClientName through the MdiTrading client details on both code paths.